A picture only one tile wide or one tile high does not come back intact when it is split into tiles and joined again under libgdiplus (Mono). The tiles are drawn squeezed, so the rebuilt image is distorted. Joining the tiles should give back the source pixels exactly.

When SdoDivideImage splits a picture, each tile is cloned from workBitmap using srcRect. srcRect is first clipped to the result's width and height. The tile is then stored with a dstViewport that marks the part to use when the tiles are joined. Under libgdiplus, a viewport that covers the whole tile in one direction but only part of it in the other is mishandled: the whole tile is drawn squeezed into the viewport. That case only happens when the picture is one tile wide or one tile high. When the viewport is partial in both directions, or covers the whole tile, the output is correct. So I match only the mixed case: width equal to the viewport's width Xor height equal to its height.

In that case I re-cut srcRect to New Rectangle(x, y, realityDivideImageWidth, realityDivideImageHeight) and move the viewport to Point.Empty. The tile then holds just what it shows, and nothing needs to be squeezed. I am not changing the drawing side in ToOneImage, which probably keeps every other tile shape working as before. A test should build a 3 × 1100 bitmap with a distinct colour on each row, join it with FromImage(...).ToOneImage(), and check every row's pixel against the source.